During a pit stop, the stop's running refuel and tyre-change totals should equal what the held fuel and tyre buttons actually added to the car. Today nothing checks this, so a total could silently drift from the real gain. I want the race-event tests to catch any such mismatch.

The pit-stop test in RaceEventsTests holds the fuel, tyre and repair buttons for half a second. It checks that gasState, tireState and damageState each grew by the right rate times its multiplier: 1.5 for gas, 2 for damage, and none for tyres. It never looks at the stop's totals, allRefuelDelta and allTirechangeDelta, so those could go wrong unnoticed. For example, a total might skip the gas multiplier or count only part of the hold. I haven't confirmed how the totals are updated yet, and that still needs a look.

I plan to assert each total against the measured change, tuning.gasState minus gas and tuning.tireState minus tyres, rather than rebuilding it from the rates. That ties the total to whatever the state truly gained, multiplier included. It would also stay correct if the state were ever clamped. I'll use the same three-decimal precision as the existing assertions. Damage has no matching total in these assertions, so I'm leaving it alone.